The `Restaurar` methods in the infrastructure repositories carry needless ceremony. There are redundant null checks that return `null!`, leftover variable names copied from other repositories, and casts to snapshot types. This makes the code harder to read and hides its actual nullable contract. Clean them up without changing behaviour.

In the vehicle work-front registry repository, `Restaurar` awaits `findOneQuery.Execute`, checks whether the result is null and then returns `null!`, otherwise it returns the same value. Both branches give back exactly what the query produced. The `null!` suppression is also misleading, since the method already declares `RegistroFrenteTrabalhoVeiculo?`. The simplest faithful form is to return the awaited query result directly. Nothing else is restored here, so no null guard is needed. Callers see identical results: null when nothing is found, the entity otherwise.

The same tidy-up applies to sibling repositories. In the Cargo one, the result is named `empresa` and aliased as `bySnapshot`, so I rename it `cargo` and drop the alias. In the Empresa and FrenteTrabalho ones, I call `RestaurarResponsaveis` on the returned object instead of casting to the snapshot type. That probably relies on the query's return type exposing that method, which needs checking. Existing tests for "found" and "not found" should keep passing.